The wrapper properties and methods here call core accessors whose names have nothing to do with what they do. ProxyPort and ProxyServer go through "FullUrl" accessors. User and Password use numbered names such as GetUserName3. OtherHeaders reads GetExtraHeaders2 but writes SetExtraHeaders. TransferredHeaders reads GetRequestText, and UploadTo calls ExtractBody. The two file collections are crossed over in the same way.

None of this is visible to users, but it makes the wrapper hard to check and easy to break. I want each public member to call a core member named after it, with no change to the public API or to behaviour.

Right now every property in this wrapper forwards to the core object under an unrelated name. ProxyPort reads GetFullUrlPort and ProxyServer reads GetFullUrl. User and Password go through GetUserName3/SetUserName3 and GetPassword3/SetPassword3. OtherHeaders is worse, because its getter and setter do not even agree: it reads GetExtraHeaders2 and writes SetExtraHeaders. TransferredHeaders reads GetRequestText. Going by its name, that looks like the request rather than the response headers that the comment describes. UploadTo calls ExtractBody. In the core, ExtractBody stores the URL with SetRawUrl and begins the method, so the call itself is correct; only its name is misleading. I cannot check any of these wrappers by reading them, which is the real problem.

The file collections are the trickiest part. In the core, SetFileName/GetFileName work on the fileNames array, which holds form variable names. SetFileContents/GetFileContents work on fileContents, which holds the paths. So the wrapper's file-name indexer calls GetFileContents, and the variable-name indexer calls GetFileName. That is correct, but it reads as if the two were swapped. I plan to rename the core pair to SetFileVarName/GetFileVarName, and the contents pair to SetFileName/GetFileName. After that, the wrapper indexers call the names that match them. The arrays underneath stay the same, so nothing should change in what the indexers return.

I could leave the core names alone and just add comments in the wrapper, but that fixes only one reader at a time. Instead I will rename the core accessors after the public properties. Then every wrapper is a plain name-for-name pass-through. The same core accessors are probably called from more than one wrapper: a second wrapper uses the same OtherHeaders, Password, Proxy, TransferredHeaders and User calls, and Soap does too. So all of those call sites have to switch in the same pass, or the build breaks. In Soap, Flags and NamespaceCount currently go through ReadNodeCount/MoveToNode and AttributeCount/RemoveAttribute, and the Header setter calls ExtractBody. Those get the same treatment. Once the core method is renamed to UploadTo, any other callers of ExtractBody need a look.

The order of the renames matters. GetFileName currently means the variable-name array, and afterwards it means the contents array. If I rename in the wrong order, a call site could quietly bind to the other array and still compile. I will rename the variable-name pair to the new name first, then move the contents pair onto the freed name, and then check every caller. The core helper that adds a file grows the lists by one and writes both slots at index count plus one. It must end up writing the variable name through SetFileVarName and the path through SetFileName. Its parameter is called contents even though it goes into the path slot, which is worth keeping in mind.

There are a few edge cases to keep. The indices are 1-based, and the setter decrements the index before checking it, so index 0 or count+1 throws 158. ProxyPort keeps passing its value through with no range check. CoreException is still wrapped in IPWorksException everywhere. The renamed accessors for headers, user, password and proxy should point at the same storage as the old ones. That is probably true, but I will confirm it in the core, since this change is meant to be rename-only.

For tests, I want to pin down several things. Each settable property should round-trip: ProxyPort, ProxyServer, User, Password and OtherHeaders should each read back what was written. For the file collections, adding a file should make index count return the variable name from one indexer and the path from the other. Index 0 and count+1 should raise the wrapped error. UploadTo should still set the URL and start the transfer. TransferredHeaders should return what it returned before the rename.